The PDF viewer control's FirmaRealizada event and its handler spell the signing-method type as DevExpress.Pdf.__PdfSignSetup.MetodosFirma. Elsewhere, such as the new signing window, the type is referred to simply as __PdfSignSetup.MetodosFirma. The signature event should use that same type reference so it matches the rest of the signing code.

In __StrVisorPdf, the public event FirmaRealizada and the private handler _pdfFirma_FirmaRealizada both take a `metodo` parameter. Today it is typed as DevExpress.Pdf.__PdfSignSetup.MetodosFirma, and the handler just re-raises the event with the same four arguments. The new FrmFirmarPDF refers to the enum as __PdfSignSetup.MetodosFirma, with no DevExpress.Pdf prefix. That suggests the type is reached in this project without that namespace, so the long form probably no longer resolves to the same type, or to any type. I also notice that __Alerta is being changed to spell Form out as System.Windows.Forms.Form, which hints at a name clash around these types.

The fix is to write the short __PdfSignSetup.MetodosFirma in both the event and the handler. They have to change together so the handler still matches the __PdfFirma event it is wired to. Anything that subscribes to FirmaRealizada, or uses that long form anywhere else, still needs a look. A build is the main check: the handler has to bind, and a completed signature should still raise FirmaRealizada with the chosen method.